When the main window opens, the language combo box fires its first selection change while startup is still going on. The saved language is applied and the settings are written before all the settings have been read, so the stored settings can come out wrong. The language should apply without damaging the saved configuration.

Right now the constructor sets DataContext to the new MainWindowViewModel straight after InitializeComponent. Many lines later it assigns vm.SelectedLanguage from GetLanguageFromConfig. Because the bindings are already live, the language box's selection-change path runs when the binding first resolves or when SelectedLanguage is set. As the new comment describes it, that first change applies the saved language and saves the settings. Any settings read later in the constructor are not loaded yet, so they are probably written back with default or empty values.

My fix is to delay binding the DataContext until after SelectedLanguage is set. The first selection change then happens once every setting has been read. I could guard the handler with an "initializing" flag instead, but moving the binding fixes the ordering where it breaks and adds no new state. I still need to check that nothing between InitializeComponent and the new binding point relies on bindings to vm. That matters most for the LED timer setup and anything that reads controls. The consumption thread still starts last. A test should open the window with a non-default language and other non-default settings saved, then confirm that the saved settings are unchanged and the language is applied.